Recorded input playback stalls when a recorded frame number ends up behind the frame counter, for example after several records share one frame or after playback jumps to a frame between two records. Once that happens, later input is never played. Tutorial actions sharing a frame have the same flaw. Playback should catch up and continue, and a jump should resume at the next record without replaying the earlier one.

Right now the step in PlaybackInputSystem plays a record only when frame.frame equals _frameNum. At most one record is consumed per step, and _frameNum advances on every enabled step, while _pointer advances only when a record plays. So with two records on frame 0, the second one sees the counter already at 1 and never matches, and everything after it is stuck. The seek logic makes this worse. When frameNum is set, it picks the last record at or before the frame. With frames 0, 5, 9 and frameNum 6 that is index 1, record 5, which is already behind the counter and blocks playback. I'll make the step check `<=`, so a lagging record plays on the next step. I'll also make the seek pick the first record at or after the frame, which is i + 1 of the last record strictly below it. That lands on index 2 there and doesn't replay record 5. If no record is at or after the frame, the pointer goes past the end.

TutorialPlaybackSystem uses the same exact-match test, so it gets `>=` as well. Its actions at 2, 2, 4 then run in order on consecutive steps. A test should check that inputs 0, 0, 5, 9 yield 1, 2, 5 in six steps, and that after setting frameNum to 6, only 9 follows. It should also check that the tutorial runs all three actions and completes once.